The counter function's Mode option only accepts values 0 and 1. The mode in which the counter takes its input, the adjustable/manual mode, is 2, and the mode list already offers it. Picking that mode therefore gives a value the option's range rejects. The Mode option should accept every mode the counter's mode list offers, so users can configure the counter to take its input.

In the counter's option setup, the Mode option is built by GetOptionInt with a minimum of 0, a maximum of 1 and a default of 0. The counter's mode table probably puts the adjustable mode (CounterModeEnum.Adjustable, which should equal Mode.Manual) at 2. GetMapControlMode probably lists keys 0 and 2. So the value the manager writes when the user picks the input-taking mode is above the option's ceiling and is clamped or refused. The fix is to raise the maximum from 1 to 2 and keep the minimum and the default of 0.

I could renumber the enum so the modes fit 0–1 instead. But the managers, project files and compiles already use the value 2 for this mode. Shifting it would break saved projects, so matching the range to the existing values is the safer choice. Value 1 then falls inside the range even though the mode list does not offer it. That needs a look, but it is no worse than today. The counter-alarm ControlMode range is being widened and its enum renumbered elsewhere. A test should build the options with CounterOptionHelper.SetupOptions, find "Mode", and check that Min and Max are 0 and 2. It should also check that Adjustable is 2 and that the map keys are 0 and 2.